When a display range point's value is set outside its allowed range, the change event reports a shift width based on the requested value, not the real movement. It also fires even when clamping leaves the value unchanged. Listeners should see only real movement.

In the Value setter, the early return only skips exact equality with the stored value. After that, ValueShiftWidth is computed as value minus __Value__ before clamping to Value_Min and Value_Max. So if the point already sits at Value_Max and someone asks for a larger value, the value stays put. Yet ValueChange still fires with a nonzero shift. Even for a legitimate move past the limit, the reported width overstates the actual step. Any listener that shifts related points by ValueShiftWidth probably drifts out of sync because of this.

I'll keep the old value in a local, clamp first, then compute the width as the new __Value__ minus the old one. I'll also return without raising the event when the two are equal. This is better than pre-clamping the argument and reusing the equality check, because that check is on an earlier line that the pre-clamp would have to precede. Tests should cover three cases. Setting beyond Max while already at Max raises no event. Setting beyond Max from below reports exactly Max minus the old value. An in-range set reports the plain difference.